Whenever a new decision line is added, the frequency manager's decision list jumps to put the newest line at the top. The earlier lines scroll out of view even when the list has plenty of room for all of them. While every line fits, the list should show them starting from the first one. Once they no longer fit, it should still scroll so the newest line is visible.

Right now the code that adds a decision line sets lv.TopItem to the last item after every add. That keeps the newest line in view, but it also makes the newest line the top row. So even two or three lines, in a list tall enough for more than five, leave everything above the newest scrolled away. The cleaner fix is to call EnsureVisible on the new ListViewItem after ResumeLayout. That scrolls only when the item is actually off screen, so earlier lines stay put while everything fits. It also does nothing extra when the list is empty apart from this line. Calling it after layout resumes probably matters, so the scroll is worked out against the real client size.

The panel test already checks that the list is taller than five font heights and that it fills after one scan. After that first scan, while there are fewer than five lines, I'll assert that TopItem is Items[0], reporting the count and the shown index if it fails. The overflow case, where the newest line must still come into view, isn't pinned by this assertion and may deserve its own check later.